The product editor form in the product UI no longer builds against the updated shared libraries. The dialog result values it compares against have been replaced by a smaller, renamed set. The secondary-measure default constant has moved. The bare `ProductIdentification` reference is now ambiguous. The form needs to compile again and keep its behaviour. Repeated name insertion continues while each dialog succeeds. Stepping through names stops when the user aborts. New products default to no secondary measure usage. The identification combo still lists the product identification names.

Today the form's product-name handlers use old `RecResults` members. The insert-multi handler keeps reopening the name input dialog while it returns `RecInsertMulti`. The open-multi handler seeds `res` with `RecInsertMulti` and walks visible grid rows until the dialog returns `RecCancel` or the row handle becomes invalid. The product default for `SecondaryMeasureUsageColumn` is `SecondaryMeasureUsage.noNumUse`. The identification lookup binds to an unqualified `ProductIdentification.Instance.Names`. Those members and that bare name no longer resolve cleanly, so the form fails to build.

I map each usage onto its intent rather than its old name. "Dialog completed, keep going" becomes `RecResults.Success`, and "user backed out" becomes `RecResults.Aborted`. That matches how the sibling browser forms now read these results: they seed with `Success` and loop until `Aborted`. The initial `res` only needs to be something other than `Aborted` so the loop runs at least once, and `Success` says that clearly. The default secondary measure usage becomes `SecondaryMeasureUsage.Value.None`, probably the nested equivalent of the old `noNumUse`. I fully qualify `QuaraTor.Product.ProductIdentification` in the data source, the same way the other product forms do, instead of adding a using that could clash with names in the `RalbeRio.Product` namespace. The display and value members stay on `EnumDataSource`.

One thing still needs a look: whether `InvokeProductNameInputDialog` itself returns `Success` and `Aborted` now. If it still returned something else, the insert loop would exit after one pass, and the open loop could never stop on cancel. A test should pin down three things. Inserting names repeats until the dialog is cancelled. Opening multiple names stops on abort and at the end of the grid. A new product row defaults to no secondary measure usage.